Role checks in the front end compare the session's role string against an unqualified `Role` name. Now that the login session state is reachable under several class names that each carry a `Role` member, that unqualified name is probably ambiguous or resolves to something other than the role enumeration, so these checks break. Every Admin/Trader check needs to point clearly at the role enumeration again. Admin users must still copy static data and build the admin trade structures. Traders must still get the sender-location prompts and the buy-window handling. The role strings themselves must not change.

Today this view model decides what to do by comparing `SettingsManager.GETInstance.Role`, a string, with `Role.Admin.ToString()` or `Role.Trader.ToString()`. For an Admin it copies static data and builds the admin trade structures, and when `ReplyCode != 1` it runs the incremental reading path. For a Trader it shows the sender-location prompts and runs the Normal/Fast buy-window sequence. Two of the Trader checks use `Role?.ToLower()` and lowercase both sides. The others are exact, case-sensitive comparisons. The role value comes from the login view model, which sets `Enumerations.Role.Admin` when the member id is 0 or 200 and `Trader` otherwise. So the strings written and the strings compared come from the same enum.

The problem is name lookup. The session state lives once in `SIngletonClass`, and several types now expose it, each with a `Role` property. The bare identifier `Role` probably no longer binds to the enum everywhere it is used. I could rename the property, but that touches every reader of the session role across the main window, the processors and the net position memory. I could add a using alias per file, but that hides which `Role` is meant. Qualifying each use as `Enumerations.Role` is local and explicit, and it leaves the comparison logic untouched.

I keep each comparison as it is. The lowercased, null-conditional Trader checks stay lowercased. The exact ones stay exact, so a null role still fails the exact checks without throwing. The same qualification is needed where the login view model assigns the role and where the socket-connection check tests for non-Admin. I still need to search the project for any other bare `Role.` enum references. A test should pin down three things: member ids 0 and 200 yield "Admin" and the admin path runs, any other id yields "Trader", and the project builds with no ambiguous-name errors.